When a fractional unit is entered as exactly two numbers, such as "3/4", it converts back to 0 instead of the fraction's value. Two numbers should be read as a numerator and a denominator, so typing a plain fraction gives the expected value.

In the Fractional branch of ConvertBack, GetValuesFromString splits the input into numbers. One number becomes the whole value. More than two numbers go through the whole/numerator/denominator path. Exactly two numbers match neither branch, so convValue stays at its initial 0, and a plain fraction like "3/4" turns into 0. The existing comment even admits this. The fix is a branch for two values. It builds a SimpleFraction with a whole part of 0L and the two values cast to long as numerator and denominator, using the same true flag as the constructor call I would mirror, and then assigns it to convValue. I am relying on the implicit double conversion that the three-value path probably already uses. I also update the comment to describe the two-number case.

Edge cases: the cast to long truncates any decimal parts. A zero denominator depends on how SimpleFraction handles it, so that needs a look. Tests should check that "3/4" converts back to 0.75, and that the one-number and three-number inputs keep their current results.